The Hub adapter processes have no coverage in the processes test class. Adding and updating adapter repositories, adding and updating adapter images, and linking a project to a server are all untested. The class's setup also clears only projects, so repositories, images, servers, server links and contours left over from one test leak into the next. I want tests that pin down the agreed behaviour: unique repository names, a default main branch, partial updates, images that must reference registered repositories, duplicate server links being refused, and the project count shown in the server list.

Today the constructor of ProcessesTests runs only "Projects.DeleteAll" before each test. That was enough while the class only touched projects. The tests I want to write create adapter repositories, adapter images, servers, server-project links and, through other processes, contours. Several of them assert on whole lists: an exact sequence of repository names, or Single() over images and servers. Those assertions only hold if every test starts from empty tables. So setup has to clear AdapterRepositories, Servers, ServerProjects and Contours as well. There probably is no short alias for clearing adapter images, so I go through the generic "System.CRUD.Models.Action" command with Model set to AdapterImage and Action set to DeleteAll. I run each clear in turn and wait on it.

The repository Add and Update processes answer at once with a process id, and the host prints the outcome later. Their checks therefore go through RunToEnd. GetAll answers synchronously, so plain Run is enough there. Writing JSON bodies inside C# strings gets noisy once ids are variables. I add a RunToEnd overload that takes an object, serializes it with JObject.FromObject and Formatting.None, and appends it to the command after a space, which matches the object form that Run appears to accept. Formatting.None matters because the host reads one command per line, and indented JSON would break that. The overload only builds the line and hands it to the existing RunToEnd(string), so the waiting logic stays in one place.

For repositories, I check that Add returns the stored entity with MainBranch defaulting to "main". A second Add with the same name fails with NameAlreadyExists even when Repo differs. GetAll then lists exactly "core" and "web" in name order. A small RepositoryAdd helper returns the new id and keeps the other tests short. For Update, I send only Path and assert that the new Path is written while Repo keeps its earlier value. An unknown id such as 987654 must give RepositoryNotFound.

For images, Add must refuse a list that includes an unregistered name, with RepositoryNotFound. It must accept a list of known repositories and default Kind to "docker". After that, GetAll should contain just that one image. Update must recheck the list it receives. An empty array gives RepositoriesRequired, and a valid replacement swaps the stored Repositories to exactly the new names. I need both "core" and "web" registered so the replacement is real.

For servers, I create a project and a server and link them with Hub.Servers.Projects.Add. Linking the same pair a second time must fail with LinkAlreadyExists. Hub.Servers.GetAll must then report Projects equal to 1 for the only server. Servers.Add returns its row under a single wrapping property, so the id is read from the first property's value, not from a fixed key.

The error codes are part of the contract the front end relies on, so the tests assert on the codes and not only on failure. The ordering assertion on GetAll and the count on the server list are deliberate too, because callers depend on them. The related processes also appear to lose their separately declared init, context and result classes and some unused usings. The tests go through the host command line and do not reference those types, so they should survive that cleanup unchanged.